The PersonLarmKonf configuration code carries noise that hides what it actually does. It has casts to UserControl on values that are already typed as UserControl before an `is` test. It has ternaries like `x ? true : false` that only hand back the boolean they test. The same clutter shows up nearby, as redundant parentheses and casts around Checked assignments and data-model lookups. We want these spots cleaned up so the logic reads plainly and is easier to review. The behaviour of the configuration form must stay exactly the same.

In this file `userControls` is iterated as `KeyValuePair<string, UserControl>`. Each loop tests `(UserControl)entry.Value is IVisibleCheckbox`, and the default-setting code tests `(UserControl)userControls[entry.Key] is EnableDisableRadioButton`. Both values are already UserControl, so the cast changes nothing in the type test and only makes the condition harder to read. The two receiver checkbox handlers mirror CBReceiver and CBReceiver2 into each other with `Checked ? true : false`, which evaluates to exactly `Checked`. The cbUpdate1/cbUpdate2 guards that stop the handlers from calling each other endlessly are left as they are.

I drop the casts and ternaries rather than rewriting the checks more broadly. One option is to fold the `is` test plus the follow-up cast into a pattern variable, but that changes the shape of the code beyond what this cleanup needs. The same goes for the other places in the code that need tidying. In the RMC and RAK handlers, the Checked assignments lose their parentheses. The bit checks in the checked-list-box setters become `!= 0` instead of `== 0 ? false : true`. In the OFT and APN command building, the generic PersonLarmDataType casts are removed. That last step assumes the dictionaries already return that type, and I still need to confirm this for IntWithBoolParams and StrParams so it compiles without the cast.

None of this should change runtime behaviour. A null value in `userControls` still fails the `is` test with or without the cast. A test should pin down the following:
- toggling either receiver checkbox mirrors its state to the other without recursion;
- controls listed in invisibleCheckbox end up with VisibleCheckbox false and all others true;
- bool defaults are only applied where the control is an EnableDisableRadioButton;
- the C21–C23 command strings are unchanged.